The store configuration keeps a dark-mode flag but cannot record whether first-run setup has been finished. It should track setup completion instead: the first settings save creates the configuration as not yet set up, and later saves leave that flag as it is.

Today, when no configuration exists, the handler builds a new AppConfiguration and passes isDarkMode: false as a named argument among positional ones. The update branch does not pass that flag, so an existing value survives. The comment next to the create call describes exactly this. Since the entity's flag is changing meaning from dark mode to setup completion, this call must use the constructor's new parameter name, isSetupComplete. C# only accepts a named argument followed by positional ones when the name matches the parameter at that exact position. I keep the value false because a row created by this first save stands for a store that has not finished setup. I also update the comment so it no longer mentions dark mode.

The rest of the rename probably touches the AppConfiguration entity and its constructor, the persistence mapping or a migration for the column, and whatever later sets or reads the flag. Those still need a look. A test should pin down two things. First, the create path stores the flag as false. Second, saving over an existing configuration whose flag is true leaves it true.